The incentive controller has redundant code. It creates an empty list of App_InsentiveDetails only to overwrite it at once with a projection. It also stores the result of SaveInsentiveDetails in a local `ret` that is never read, in two actions. This noise triggers analyzer warnings and makes the actions harder to read. The same cleanup is wanted across the other controllers, with no change in behaviour.

In the listing action, `Insentives` is set to a new empty `List<App_InsentiveDetails>` and then reassigned from `Insentive.Select(...)`, so the first allocation is wasted. I'll declare the variable at the point of the projection instead. Both save actions assign the int returned by `SaveInsentiveDetails` to `ret`, then ignore it and redirect to `GetInsentive`. Dropping the local and calling the method as a plain statement keeps the call and its side effects, and only removes the unused variable. I could branch on `ret` to report failure, but that would change behaviour, and this pass is meant to be purely mechanical.

The other controllers get the same treatment: pointless initial `new` assignments go, throwaway `UserDetails` objects built only to pass two fields go, and there are a few small syntax tidy-ups. Nothing here should alter control flow. The projection's trailing call (probably `ToList()`) still has to produce a `List`, so the declared type must match. A test should confirm that GetInsentive still lists the same items and that both save paths still persist and redirect to GetInsentive.